In the test scene, the spike hit does not throw the hero up far enough. The launch after touching the spike feels weak and is hard to tell apart from a small hop. The spike should launch the hero noticeably higher, so that tests checking the knockback get a clear result.

In the Scenes setup, the spike is a solid placed at x 4, y 20.25 with a SpikeScript attached. Its fields are set by name: DamageValue 10, Mod 1 and LaunchHeight 8. The hero stands at y 20.5 and can also jump under its own power. At 8, the upward push from the spike probably sits too close to a normal jump or to ordinary floor contact to show up clearly. I only need to raise LaunchHeight to 12. Damage and Mod stay the same, so health-loss checks are unaffected. I could change the launch formula inside SpikeScript, but that would affect every spike. Editing the field value for this scene keeps the change local.

The new hero tests run in the MainGame scene. A spike test there should place the hero over the spike at x 4. It should then assert that Health drops by the damage value and that upward velocity or height clearly exceeds what a plain jump gives. I still need to check how SpikeScript reads LaunchHeight, so the assertion threshold matches 12.